The scene setup code looks up the special power inventory and the special power list by asset name in more than one place: the shop and the power loot pickup each do it. The shop setup also builds the special power info bubble, which is not its concern. The power assets should come from one place, so every consumer gets the same objects.

Right now the shop definition sets "powerInventory" and "powerList" with inline `ProjectAsset<Inventory>("Special Power Inventory")` and `ProjectAsset<SpecialPowerList>("Special Powers", SaveDatabase)` calls. The loot pickups repeat exactly the same two lookups for the `LootablePower` "inventory" and "powerList" fields. If one copy changes its name or drops the `SaveDatabase` callback, the shop and the loot silently end up on different assets. So I want one accessor for each asset, `PowerInventory()` and `SpecialPowers()`, and both callers use them. The accessor for the list has to keep passing `SaveDatabase`. Separately, the shop's `RunOnLoaded` block creates a `SpecialPowerInfoBubble` under the canvas when none exists. That belongs with the power setup, so I take it out of the shop. I still need to check that the power setup creates it, or nothing will.

The loot setup is also being reworked at the same time. The `WorldMouseClicker` creation goes away and a zombie parts drop manager takes its place. A test should check that the shop's "powerInventory" and the power loot's "inventory" are the same object, and likewise for "powerList". It should also check that exactly one info bubble exists after load.